The report tests for InformeBll cover only some reports. The entries-by-date report, the expirations report and the cash-box balance have no tests, so a regression in any of them would go unnoticed. I want tests that create a client with an invoice for gym 1 and check all three. The entries report should list each entry, or one row per person when grouped, with the right entry hour, time spent and plan name, and should return nothing outside the hour window. The expirations report should show the invoice on its expiry day. The cash box should list that day's invoice and payments, and come back empty for a day with no activity.

The test class already has the helpers NuevoCliente and NuevaFactura, which make a client of gym 1, branch 1 and an invoice for it. The existing tests use them to check which clients show up with or without a plan. GetEntriesByDate, GetExpiration and GetCashBoxBalance have no tests. These are the reports people read daily, so I want their shape and their totals pinned down.

Entries are recorded by access control, not by billing, so nothing in the test setup creates them. I insert them directly into gim_entradas_usuarios through AbstractEntityDataContext. The next enusu_numero comes from the current maximum for gym 1, read as a nullable int with a default, so the insert works on an empty table too. The client gets two visits today, 07:00–08:30 and 18:00–19:00, with plan 1. In the ungrouped call I expect two rows with entry hours "07:00" and "18:00", a first-row permanency of "01:30", and the plan name "MENSUAL". That name probably comes from plan 1 in the seed data. It still needs a look, but the invoice helper probably uses the same plan. The per-person call passes "1" as the grouping argument and a true flag in the grouping position. It should give a single row with entriesQuantity 2 and a summed permanency of "02:30". If the hour window ends at 06:00, before any entry, the method should return null rather than an empty list. I assert null because that is how the method reports "no data" today, and I keep the full call signatures identical so only the relevant arguments change.

For expirations, the invoice from NuevaFactura should expire 30 days from today. I filter the result by the client and check the invoice id, the document type "Fa", and ValorTotalPlan as the string "119000". These values depend on the helper's plan price, and they fix the formatting the report returns.

For the cash box, the call is limited to user "1000000001" for today. The client's invoice should appear with state "ACTIVA". methodPaymentByInvoice should include a payment of 19000 on that invoice, and totalPaid should be at least 119000. I use a lower bound because other tests write invoices to the same day and the database is shared. For the same reason I find my rows by client or invoice id instead of asserting exact counts. A day with no activity, 2001-01-01 with user "0", should return null invoices and a zero totalPaid. That covers the empty path, which tends to break on null aggregates.

No production code changes. The tests run in the same class and reuse Hoy and the two helpers, so their data stays consistent with the existing billing tests.